The UI tests repeat the same three-step routine every time they pick a folder. They set the SelectedPath of dlgDirectory, queue an OK for the folder dialog plus any message boxes that follow, then press the button. This shows up in the install test, the location tests and the backup-copy tests. It is noisy and easy to get out of order. I want one short call per folder choice, so each test reads as what the user does.

Right now each folder pick takes three statements in the tests. The first sets form.Get<FolderBrowserDialog>("dlgDirectory").SelectedPath. The second is Window.Answer with a Reply(DialogResult.OK) for the folder dialog, plus extra replies when a message box comes after it. That happens in the install path and when an invalid SteamCMD folder is chosen. The third is form.Press on the button. The first OK is always the same, and only the folder, the button and any trailing replies change. That is the part worth folding together.

I'll add an extension method on CfrmMain next to Press and Answer in the test helpers. It takes the button name, the folder and a params array of follow-up replies. It sets SelectedPath, builds the answer queue with the folder-dialog OK first and the given replies after it, then presses. Taking a params Action<Form>[] matches Answer's shape, so callers can pass Window.Reply(...) the same way as before.

The ordering has to stay exact. SelectedPath and the answers must be in place before Press, because Press triggers the modal dialogs. The OK for the folder dialog must come first in the queue. When no follow-ups are given, only the single OK is queued, which matches the plain location cases. I'll convert every call site in this file and in the backup test. The existing assertions on txtSteamCMDLocation, tabControl.Enabled and the installed files should then pass unchanged and show the behaviour is the same.